Assigning a wrapped .NET list to an extended slice of itself gives wrong results. A negative step always reverses the whole list, and any other step leaves the list untouched. Start and length are ignored, and mismatched lengths are never reported, so something like `lst[::2] = lst` on a longer list silently does nothing. Self-assignment should behave exactly like assigning an equal, separate sequence: the items go to the slice's positions, and a length mismatch raises the usual "extended slice" error. This keeps results consistent with Python lists.

Today the setter first checks `Object.ReferenceEquals(list, src)`. When the source is the list itself, it never looks at `start`, `step` or `length`. With `step < 0` it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes every element back to its own slot. Both branches return 1. So only a full-range reversal or a full-range step of 1 comes out right. A reversed sub-slice reverses everything. A positive step other than full coverage is a silent no-op. A source whose count differs from `length` never hits the length check the normal path enforces.

The special case was there because reading from a list while writing into it would pick up values already overwritten. I don't want to add more per-case handling for each step and range. Instead, when the source is the list itself, I take a snapshot with `new List<string>(list)` before any slot is written. I then let the ordinary path run on that copy. That gives correct values for any start, step and length, and it reuses the same "the length of extended slice not equal to sequence length" checks for a short source and for leftover items. The cost is one copy of the list, only on self-assignment. The same block is repeated in the other per-type list wrappers (`MapiCalendarExceptionInfo`, `PostalAddress`, `IAppender` and others), so each needs the same edit. `ReverseFromSrc` may be left unused afterwards; that still needs a look.

Tests should check four things. Full reversal via a step of -1 still works. A reversed partial slice now raises the extended slice error instead of reversing the whole list. A stepped self-assignment whose slice length differs from the list count now raises instead of succeeding silently. A positive-step self-assignment over the full range leaves the list unchanged.